The native-object teardown in the cursor wrapper, and in the sibling wrappers for attributes, column definitions, arrows and dialogs, is cluttered. Each release path copies the native pointer into a second local whose name, `ptr2`, says nothing, and then passes that copy to the destructor and to `delete`. Some call sites also declare a typed null local just to pass null. The result is harder to read and review, and it looks as if something subtle is going on when nothing is. I want these paths simplified so the intent is obvious, with behaviour unchanged.

In the cursor wrapper there are three places that release the native object when `m_NativeCaltanorCursorObject` is set. Each one reads the field into `nativeCaltanorCursorObject` and checks it for null. Inside that check it copies the pointer again into `ptr2`, then calls `CaltanorCursorObject_destructor(ptr2)` and `CaltanorMathAndGeomDllWrapper.delete(ptr2)`. After the block the field is set to null. The extra copy does nothing. Nothing writes to either local between the assignment and the calls, so both names always hold the same value.

I'll drop `ptr2` and pass `nativeCaltanorCursorObject` straight to both calls. I'm keeping the first local, not reading the field directly, because the null check, destructor and delete should all act on one captured value, and the field is nulled right afterwards. The order stays the same: destructor first, then delete, then the field set to null. The `m_NativeObjectIsReferenced`-style guard in front of each block is also left alone.

The same cleanup goes into the attribute and column-def wrappers. The dialog wrapper gets it too, where an uninitialised `target` plus an explicit `(void*)` cast collapse into `current`. That should still compile, but the implicit conversion to `void*` in the `delete` call needs a check. In the arrow wrapper, the typed `CaltanorUcsObject* ptr2 = null` locals become literal `null` arguments to `CaltanorArrowObject_Transform` and `DefineAsArrowOn2Points`. That only works if the argument isn't ambiguous across overloads, so the extern signatures need a look. The other changed wrappers probably follow the same pattern.

No behaviour should change, so tests should pin down what already holds. Disposing or finalizing an owning wrapper calls the destructor and delete exactly once. A referenced (non-owning) wrapper never frees memory. Disposing twice is harmless because the field is null after the first time. Passing a null coordinate system to the arrow methods still reaches native code as null.